Each service package, such as mdepth and portfolio, declares its own copy of BaseServiceImpl, BaseService and SDKServiceFactory. Services should all build on one shared base and one factory type in com.telnenix.api, so a single factory can construct any service and the base behaviour lives in one place.

Today MarketDepthServiceImpl extends com.telnenix.api.mdepth.BaseServiceImpl. It implements SDKMarketDepthService and com.telnenix.api.mdepth.BaseService. Its constructor takes a com.telnenix.api.mdepth.SDKServiceFactory and passes it to base(factory). PortfolioTargetServiceImpl does the same thing with its own portfolio-scoped copies. The result is parallel hierarchies that cannot share a factory or be treated uniformly. I retarget MarketDepthServiceImpl to the shared com.telnenix.api types and keep SDKMarketDepthService where it is. The portfolio service gets the same treatment. The constructor signature changes to the shared factory type, and the constructor body stays as it is.

I keep each type fully qualified rather than adding a using, to match the file's existing style. The per-package copies have to go, or be shown to be unused. Anything that constructs MarketDepthServiceImpl with the old mdepth factory needs a look. The shared base must probably accept the factory through a matching constructor. Tests should check that one shared factory can construct both services, and that subscribe, unsubscribe and shutdown behave as before.